Approving, marking or unmarking all of an approver's invoices in one go reports "Failed to mark invoices." or "Failed to unmark invoices." when the operation actually works, and reports no error when it fails. These bulk actions should report their real outcome so approvers can trust what they see.

In three controller actions the result of InvoiceRepository.setApprovalAll is stored in outSuccess, and the code sets webMethod to false with a failure message whenever outSuccess is false. These are the approval-type path (which can use type 3), the mark-all path using type 1, and the unmark path using type 2. The wrong outcome being reported suggests the flag means the reverse of its name: setApprovalAll probably returns true when something went wrong. I still need to check its body to confirm that. I could change the repository to return true on success, but other callers may rely on its current meaning. The smaller fix is to invert the check at these three call sites, so failure is reported when outSuccess is true.

All three sites have to change together, or the mark and unmark paths stay out of step with approval. A test should seed invoices that are In Progress for an approver. It should then run each bulk action through the controllers and assert that webMethod stays true with no error text when invoices really change. The test setup also needs a UrlHelper on the controller, probably because these actions build URLs.